Dragging rows in the export attribute-file grid can misbehave. If a drag carries no attribute item, the drop handlers fail on a null reference. The BOM indicator row is only recognized by its tag string, so a BOM row with a different tag can be reordered or dragged out. Drops with nothing usable should be ignored, and BOM rows must stay put.

There are two drop handlers on the export attribute list. One reorders rows inside m_listExportSpecifyAttributesFile. The other takes a row out of the grid when it is dragged back. Both cast e.Data.GetData(typeof(AttributeItemWrapper)) and read Tag or DisplayName straight away. If the drag data holds something other than an AttributeItemWrapper, the cast gives null and the handler throws. The BOM guard also compares only against the fixed "BOMIndicator-41FF056B-…" tag. Any wrapper that has IsBom set but a different tag gets through, and it can be moved or removed from the bound list.

I'll keep both handlers as they are and add guards at the top. In the reorder handler, one early return covers a null item, IsBom, or the known tag. In the remove handler, I return on null before reading DisplayName and Tag, then add !items.IsBom to the existing tag check. I'm keeping the tag comparison rather than replacing it, because I can't confirm that IsBom is set on the original indicator row. That still needs a look. Tests should check three things: a drop with foreign data does nothing in either handler, a row with IsBom set stays in place on a reorder, and dragging such a row back leaves the list unchanged.